Under Mono, buttons in our forms that are only 20 pixels tall appear blank: the text is not drawn when its line does not fit fully inside the border. On .NET the same buttons are fine. The labels need to show on Mono so those forms stay usable.

This button subclass currently only overrides the default size (75 by 23) and leaves painting to the base class. On Mono, base painting skips the caption whenever the font's line height does not fit within the border, and that is what happens with the 20 px buttons used in the forms. Resizing every such button would change the layout on .NET as well. I would rather fix the rendering in one place: override OnPaint, call base.OnPaint so the border and background stay as they are, and then draw the text myself.

I draw only when running on Mono, detected through Type.GetType("Mono.Runtime"), and only when Font.Height >= ClientSize.Height - 8. That threshold is my estimate of when Mono drops the text, so it probably needs a check with several fonts. If the estimate is off in the other direction, the caption gets drawn twice. I use TextRenderer.DrawText with horizontal and vertical centering, on a single line with no padding, and pass SystemColors.GrayText when the button is disabled. A test should confirm three things: a 20 px Mono button shows its text, a taller one is not drawn twice, and .NET rendering is unchanged.